The chance calculations for an AI-controlled team are hard to follow because their names say the wrong thing. The opposing team is held in a one-letter variable, and its computed movement, passing, attack and defence values are called "our…" stats, which reads as if they belonged to the team doing the calculation. The unit-spawning routine has a similar problem: it calls the player data record an "actor" even though actor components are a separate thing there. Please rename these so the code says what it means. Gameplay, probabilities and spawning must behave exactly as they do now.

There are two methods with nearly the same AI branch. One ends in a save-style chance built from attackStat, opponent defence and the opponent's SaveOverride. The other ends in a pass chance built from passingStat, opponent defence and our own PassChanceOverride. Each calls Engine.GetOpposingTeam(this), stores the result in p, and then fills ourMovementStat, ourPassingStat, ourAttackStat and ourDefenceStat. If p.AI is true, those values come from p.Data. If not, they come from Database.User.UserStatsProto, which makes sense because a non-AI opposing team is the human user. In both cases the numbers describe the other side, so the "our" prefix is backwards. A reader sees attackStat / (attackStat + ourDefenceStat) and thinks we are dividing by our own defence.

The fix is a rename only. I'll call the team opponent and the four values opponentMovementStat, opponentPassingStat, opponentAttackStat and opponentDefenceStat. Every use in both methods has to follow, including the references to p.Data in the movementStat line and in the SaveOverride term. I'm not changing any arithmetic, so each method returns the same value for the same inputs. I considered pulling the shared opponent-stat block into a helper, since it is almost identical in both methods. I'm holding off for two reasons. The two else branches are not identical: the first adds opponent.Data percentages, the second adds this team's Data percentages. Merging them would force a decision about which one is right. Keeping this change a pure rename makes it easy to review and to verify as behaviour-neutral.

The rename also makes a few spots stand out that probably deserve a separate look. movementStat adds opponent.Data.BaseMovementPercent rather than our own. defenceStat is built from BaseShooting instead of BaseDefence. The second method's else branch adds our Data percentages onto the user's stats. I'm not touching these here, because fixing them would change match outcomes. They should be handled deliberately, with their own tests.

In the spawn coroutine, actor is the Unit returned by Match.Database.GetPlayer. It is then compared against UnitType.Keeper, assigned to unitComponent.Data, used for go.name and printed in the error log. Calling it actor clashes with unitComponent, which is the real SoccerActor or GoalKeeperActor component. I'll rename it unitData. That name matches its role as the value assigned to Data, and I'll update all four uses. The log message's string literals stay the same, so anything that searches the logs for "Could not spawn unit" is unaffected.

All of these are local variables inside method bodies, so nothing outside these methods can refer to them. No other code needs to change. The only risk is a missed occurrence. In C#, a leftover reference to a removed name fails to compile. The dangerous case would be a missed rename that still compiles because some other symbol already has that name. p and actor don't look like existing members here, but I'll build to confirm.

Tests should fix the current numbers before anyone touches the formulas. For both chance methods, I'd take known team data and assert the exact returned value in two cases: the opponent is AI, and the opponent is the user, with stubbed UserStatsProto values. The clamp to 0..1 and the flooring to two decimals should also be covered. For spawning, a test should check that a keeper entry attaches GoalKeeperActor and sets GoalKeeper. It should also check that the GameObject's name and the component's Data match the unit record from the database.